The feed summaries in this file render a few values incorrectly. Doubly escaped text such as "&amp;lt;" is decoded twice and shows up as "<" instead of "&lt;". An author email of exactly the length limit still gets "..." appended although nothing was cut. In one entry listing, shortened Url and Email values are printed with their entities still encoded. The entry details that follow the author block also appear to hang off that block instead of being printed once per entry. The summary should show every value decoded exactly once and consistently, and each entry's details should appear once.

Right now `XMLEncoding` replaces "&amp;" before the other entities. That lets the "&lt;", "&gt;", "&quot;" and "&apos;" replacements match text that the first replacement just produced, so "&amp;lt;" becomes "<". If I move the "&amp;" replacement to the end, after "&gt;" and before the line-break removal and the trim, every entity is decoded only once. The similar helper elsewhere has the same ordering, so it needs the same fix for the summaries to agree.

The email check in the first person block uses `>=` against `range`. An email whose length equals `range` is therefore sent down the truncation path and gets "..." even though `Substring(0,range)` keeps all of it. The matching check in the entry listing already uses `>`, so switching to `>` makes the two consistent. In that entry listing, the shortened Url and Email call `Substring` but never `XMLEncoding`, while the short branches do decode. I want the same order everywhere: cut first, then decode. The other display path used to decode first and then cut at 40, and that is being brought into line too. Cutting first means the limit applies to the raw value. Because `XMLEncoding` trims, a value that is only over the limit because of surrounding spaces comes out shorter, followed by "...".

There is also a structural problem. The brace that closes the block around the entry's persons sits after the final `strData.Append(Environment.NewLine)`. That puts Updated and everything after it inside that block. Depending on what that block tests or loops over, those details are probably skipped or repeated for some entries. I plan to close the block right after the person handling, so the entry's remaining fields and the blank separator line run once per entry. I still need to check that the braces balance and that nothing in that section relied on variables scoped to the person block.

Tests should check four things. "&amp;lt;" must decode to "&lt;". An email exactly `range` long must print with no "...". Long Url and Email values in the entry listing must be cut and then decoded. An entry's Updated line must appear once, whether or not it has authors. A companion test on the other path checks a space-padded email that is cut before it is trimmed.